Saved progress does not come back intact. A save holding several scheduled actions, one per scene, loads back with only the last one read, so other chapters lose their current story step. Resetting the profile leaves the globals unable to schedule or remove actions afterwards, and the fresh app settings are left uninitialised. The new-chapter countdown also drops the skip price to zero on its first tick, and after a load the price is never restored. Saving and resuming, and resetting then starting again, should leave all of these working as before.

When QnGlobals reads its state back, the loop over the saved pending actions reads each action and then calls pendingActions.Clear() just before adding it under its scene key. Every pass wipes what earlier passes added, so only the last action survives. The fix is to clear the dictionary once, before the loop. A stale entry then cannot outlive a load, and every entry in the save is kept.

ResetPropeties sets pendingActions to null. Its own comment says ScheduleAction and RemoveAction then do nothing. That used to be tolerable, but ResetProfile in the save manager is about to call ResetPropeties so that a profile reset also clears the globals in memory. After that, a player who resets and starts a new game would have no action scheduling at all, and code that reads the dictionary directly would fail. Examples are the scene script's TryGetValue on glbs.pendingActions and the tests that clear it. Clearing the dictionary instead of dropping it keeps the same "nothing pending" meaning and keeps the object usable. I also drop the part of RemoveAction's comment that says it does nothing after a reset. In the same method, appSettings is replaced with a new QnAppSettings but Init is never called. I am not sure what Init sets up, probably the defaults and the save state that SaveAppGlobals and the new LoadAppGlobals go through, so I call it right after construction.

NewChapterCounter assigns _newChapterActualPrice = 0 on every tick, which contradicts the idea of a skip price at all. The actual price is not saved, so I make each tick set it to _newChapterPrice. That keeps it at the chapter's price during the countdown and puts it back on the first tick after a load. The stopping behaviour stays as it is. The ticker stops only when the count hits exactly zero, and if it starts at zero or below it keeps running. I am leaving that alone here, and the comment will keep saying so.

A test should schedule actions for two different scenes, pause so the globals are saved, clear pendingActions, resume, and check that both actions are there by name. It should also check other saved fields and a HUD counter so the reader stays in step. A second check worth adding is that after ResetProfile the app can start a game and schedule an action without errors.